When settings files are changed from outside the IDE, the plug-ins keep using the values they already loaded. Nothing tells them to read their settings again. The wanted outcome is that every registered options page is reported as changed, so each plug-in reloads its current settings.

EventNexus already raises events for project items, misc files and references. Each one follows the same pattern: fetch the handler with GetHandler for a SolriNexEventKey, cast it, and call it if it is not null. There is no raiser for options changes, so the options registry has no central way to announce that settings were committed or re-read. I am adding an internal RaiseOptionsChanged that takes an OptionsChangedEventArgs and follows that pattern using the OptionsChanged key. I am not inventing a separate reload event, because plug-ins probably already react to options changes, and the pages carried in the event args say which settings are affected.

The caller is a new ReloadAll on the registry. It builds an OptionsPageCollection from every registered page through GetPage and raises the event once. Making the raiser internal keeps plug-ins from firing it. What needs a look is whether SolriNexEventKey.OptionsChanged and a public OptionsChanged accessor on EventNexus already exist, or still need adding. A second point: GetPage can return null for a name that is missing from _Pages. Inside ReloadAll the names come from _Pages itself, so this should not happen. A test should subscribe to OptionsChanged, call ReloadAll, and check two things: the handler fires exactly once, and the args hold every registered page. With no subscribers, raising the event must not throw.